Building a menu list (and the sibling horizontal list, tab and combo controls) fires the selection callback for items that are checked programmatically during setup. Empty lists or a null selected item can also throw. Only genuine user selections should be reported, and empty or null states should be tolerated quietly.

While the menu list builds its radio buttons, it attaches `RadioButtonChecked` and then sets `rb.IsChecked = check`. For the pre-selected item this raises Checked right away, so the handler runs as if the user had clicked. The control already keeps an `internalFlag` field. I want to set it just before the programmatic `IsChecked` assignment and clear it right after, so the handler can tell setup apart from a real click. I would rather do that than attach the handler only after setting `IsChecked`, because it matches how the other controls are being changed. I still need to confirm that `RadioButtonChecked` actually checks `internalFlag`.

In the selection lookup, `item.Equals(rb.Content)` throws if `item` is null. `object.Equals(item, rb.Content)` handles a null on either side. The tab, horizontal list and combo controls need the same care: guard `labelNamesList[0]` and `GetItemAt(0)` against empty lists, and null-check `SelectedItem`. Tests should check that building the menu list with a pre-checked item does not invoke the menu-click callback, that selecting a null item does not throw, and that empty item lists build cleanly.